The damage-estimation method in SpecialComPattern gives each attack card effect its own throwaway local variable named damage. The variable is assigned and then returned at once, which adds noise to the code. I want each branch to return its result directly, with the computed values staying exactly as they are.

The method tries four casts on cardEffect in turn: CardEffectAttack, CardEffectAttackFix, CardEffectSwitchAttack and CardEffectSelfSwitchAttack. For whichever matches, it computes a value, either through CalcDamageInner with the matching attack rate or through GetFixDamage. It stores that value in a local named damage, returns it on the next line, and falls through to return 0 if nothing matches. The locals carry no meaning of their own. They look like the same style of redundant temporaries found in nearby code, such as the switch on xmlNode.Name through a name variable and the copied eColorType locals.

I'll return each expression directly and keep the cast order, the arguments (target for the switch attack, self for the self-switch attack) and the fallback of 0 unchanged. Because each expression is evaluated exactly once either way, the behavior stays the same. The return type should still accept every returned value as it does today. An existing or simple test of the damage estimate for each effect type, plus the non-attack case returning 0, should give identical results.